The star map's live event button shows whenever a current live event is loaded, even after that event's end time. A player can then reach an event that is already over. The button should only appear while the event is actually running.

Today CStarMap.Open shows m_liveEventButton whenever CStaticDataCache.Singleton.m_currentLiveEvent is not null. The other two conditions are that the player isn't already playing a live event and isn't in tutorial mode. A loaded event definition isn't the same as a running event. Once its end time passes, the definition probably stays cached, so the button keeps offering an event that has closed. CLiveEventManager already has LiveEventActive(), which the tests use to show that an event whose m_EndTime is one second away is already inactive. I'll use that check rather than compare times against the cached definition here, so the star map and the news page use the same rule.

The other conditions stay as they are. This goes with the news page refusing to start a difficulty for an event past its end. A test should open the star map after the end time, with the definition still loaded, and check that the button is hidden.